This element's overrides no longer line up with its base class. The render, option-configuration and JSON save/load methods use names that do not match the base virtual methods they mean to override, and the bodies call base methods under yet other names. The class probably does not build, and its custom behaviour would not run through the normal pipeline. Rendering, option setup and save/load round-tripping must work again, matching the other elements.

Right now the class declares EmitCode, ConfigureOptions, WriteJson and ReadJson as overrides. Three of the bodies call something else on the base: base.RenderTo, base.SaveToJson and base.LoadFromJson. The other elements in the project, such as the header/footer container, the button model and the Android widgets, override RenderTo, SaveBindingsJson and LoadBindingsJson and chain to the same-named base method. So the names here are probably stale leftovers. An override whose name matches no base virtual will not compile. Even if it did, the framework would dispatch past it, and this element's keys (displayMode, level, kind and so on) would never be saved or loaded.

I am renaming each override to the base's name and making every base call match its override. That keeps the base-first ordering that the comments rely on: base fields go into the shared JObject before this element's own keys. Keeping the old names and adding forwarding methods would leave two entry points with no benefit. OnConfigure is the configuration hook. FeatureFlags.OptionThree is probably a property now, not a method, so the call becomes an assignment to false.

I must not touch the ResourceKeys used by the save and load paths. They have to stay paired or saved values stop round-tripping. Other subclasses of the same base still need a look for the same stale names. A test should save this element to JSON, load it into a fresh instance and check that every field matches. It should also check that OptionThree ends up false after configuration, and that rendering still produces the base output.